Component and behaviour loaders read enum attributes from XML by fetching the string, feeding it to Enum.Parse with a cast, and passing the default as a string literal. This is repeated across many Load methods, and it is verbose. The default strings also go unchecked by the compiler. We want one consistent, typed way to read an enum attribute with an optional typed default, without changing how existing XML loads.

Right now the highlight component's Load parses mode, source, inFormula and outFormula by calling GetString with defaults "Color", "Pointed" and "Linear", then Enum.Parse and a cast. The same shape shows up in the condition and action loaders and the animation component. A default given as a string only fails at runtime if it is misspelled or an enum member is renamed, and the cast-parse noise hides what each line is reading. I'll add a generic GetEnum<T> extension next to GetFloat and GetBool. It calls GetString, returns the typed default when the value is null, and otherwise calls Enum.Parse on typeof(T). This keeps the same semantics: case-sensitive parsing, and an exception on an unknown name.

Callers that had no default, such as comparisionMethod and actionMode, now get default(T) when the attribute is missing. Before, they passed null to Enum.Parse, which throws. That change in behaviour needs a look to confirm it is acceptable. The typed defaults I pass, HighlightMode.Color, HighlightSource.Pointed and InterpolationFormula.Linear, match the old strings. Tests should check that a missing attribute returns the given default, that a present name parses, and that an invalid name still throws.